The tile-rendering loop in VisualEsse.DataEngine uses misleading local names. One is misspelled (`lvl_Is_Sfficient`), and `needToSubdivide` holds the opposite of what its name says. A reader could easily misread when child tiles get subdivided. Rename these locals so they match what they hold, with no change in behaviour.

In the loop over `children`, the result of `SufficientLevelFor(i)` goes into `needToSubdivide`. But the code subdivides only when that value is false and `maxLevel > level`. The name states the inverted meaning. The accumulator `lvl_Is_Sfficient` is AND-ed with each result and later decides whether the second loop over children runs. It is misspelled and uses a style unlike the rest of the code. I'll rename the per-child value to `sufficient` and the accumulator to `levelIsSufficient`. Then the condition reads naturally as "not sufficient and not yet at max level".

I'm only renaming, not inverting the value to match the old name. Inverting it would mean touching the `&=` logic and the condition, and that risks a real change in behaviour. The visibility setter elsewhere has the same problem: `turnedOn` is true on any change, not just when turning on. It becomes `changed`. No logic changes anywhere, so the existing rendering and visibility-event behaviour should stay as it is. A test would only need to confirm that subdivision and `VisibilityChanged` firing are unchanged.